Setting the graphics quality to a value that is not one of the known quality options currently fails with an unclear array index error deep inside the setter. It should instead be rejected up front with a clear out-of-range argument error, before anything is changed or kept, including during init.

Right now the quality setter looks the incoming value up with Array.IndexOf on graphicQualityOptions. An unknown value yields -1, and the code carries on; the failure only shows up later when one of the per-quality arrays is indexed with that -1. The existing comment relies on init catching that for stored values. The resulting exception is an index error that says nothing about the argument, and whatever runs before that first array read may already have happened.

I want to check the index right after the lookup and throw ArgumentOutOfRangeException naming "value" when it is negative. That fails fast with a meaningful error, and I am updating the comment to match. Init probably still swallows it for bad stored values, but that catch needs a look to confirm it handles this exception type and not just index errors. A test should set an unknown value and expect ArgumentOutOfRangeException, and check that the previously kept quality is unchanged.